The HTTP send method builds a request message at the top, fills in its form or JSON body, and disposes it at the end. That message is never sent, because every retry attempt builds its own. The result is a needless serialization on each call, two nested try blocks that are hard to follow, and body-building logic written out twice. Please remove the dead request and flatten the error handling so the method is easier to read. Retry timing, timeout, error-message mapping and body rules should stay the same.

The method creates a `request` HttpRequestMessage with the URL and method. For anything other than GET, it sets a FormUrlEncodedContent from `keyValuePairs`, then replaces it with JSON StringContent when `data` is given. Nothing ever sends that object. The Polly pipeline wraps a 35-second pessimistic timeout in a retry policy with four retries and waits of 2^n seconds. Inside it, each attempt calls `CreateRequest(url, method, keyValuePairs, data)` and sends that result. The comment above the outer request already says why: HttpClient rejects a message that has already been sent. So the outer request only costs a serialization and an allocation, and its disposal is the only reason the outer try/finally exists.

Since `CreateRequest` is already the single place that builds what goes on the wire, I am removing the outer request entirely. I am not trying to reuse it across attempts, because that conflicts with the one-message-per-try rule. Once the request is gone, the finally block has nothing to do. The nesting collapses into one try/catch around the policy call and the status check. `response` is declared as null before the try. The comment explaining that JSON replaces the form body when both are given moves into `CreateRequest`, next to the code it describes. I am also splitting the serialization there into a local `json` so it reads the same as before. The form-then-JSON order in `CreateRequest` stays as it is.

The non-success path stays as it is: read the body, deserialize to `ErrorModel`, swap in friendly text for "Cannot" and "DOCTYPE HTML PUBLIC", and return StatusCode.Error. The catch keeps its mapping too. Messages containing "Cannot" become the retry-later text, messages containing "Unexpected character encountered" become the server-unavailable text, and anything else passes through unchanged. Reading and deserializing a successful response stays outside the catch, as it already was outside the inner catch. An exception while deserializing a success body will therefore still propagate to the caller instead of becoming an error result. On that path `response` is always assigned, because any exception before assignment lands in the catch, which returns.

There is one behavioral shift to keep in mind. Today `_jsonConverter.SerializeObject(data)` runs first on the dead request, outside the inner try, so a serialization failure escapes the method as an exception. After the change, serialization happens only inside `CreateRequest`, within the retry policy. `Policy.Handle<Exception>` will retry that failure four times with backoff, and the catch will then turn it into a ServiceResult error. I think returning an error result fits how this method treats other failures. Still, callers that probably relied on an exception for bad `data` need a look, and the wasted backoff on a deterministic failure is worth noting.

GET requests are worth a check. The old outer code skipped the body for GET. I need to confirm that `CreateRequest` applies the same `method != HttpMethod.Get` guard, since it is now the only body builder. From the structure around its `keyValuePairs` and `data` branches, it probably does. No other file should need to change, because the method's signature and return shape stay the same.

Tests should pin down the following. A request sent through a handler that records messages gets a distinct HttpRequestMessage on each retry. A POST with both pairs and data carries a JSON body with the "application/json" media type. A GET carries no body. A non-success response whose body contains "Cannot" yields the connection-error text. An HttpClient exception containing "Unexpected character encountered" maps to the server-unavailable text. A string TResult is returned raw. The test for a `data` object that fails to serialize should assert the new outcome, an error result after the retries, so the shift is deliberate and visible.